The ImageFillType enum has picked up a pile of overlapping alias names (StretchFill, CustomMargins, Cover, FitWithMaxUpscaleX1 and others) next to the real modes. That makes the fill-type choices confusing and duplicated. Reduce it to the five canonical modes and keep the screen controller's default logo behaving sensibly.

Right now the screen controller's logo code passes ImageFillType.FitWithMaxUpscaleX1 in three places. Two are the fallback setLogo("Default", ...) calls, one in the catch after a failed logo load and one in the else branch. The third is the ImageLayerSettings that builds the built-in drareralogo.jpg layer. FitWithMaxUpscaleX1 is one of the alias members being dropped from the enum, which will keep ScaleToFit, CropToFill, StretchToFill, Center and Custom. So these references need a canonical replacement or they will stop compiling. ScaleToFit is the closest match, because it keeps the whole logo visible inside the area. It probably does not carry the "no more than 1x upscale" cap the old name suggests, so a small logo may now grow larger than before. I'll accept that, or check how the image layer handles it.

Elsewhere, the media view model's switch and its comments move to the canonical names, and the Preferences fill-type list drops its Auto filter. Any other uses of the removed members across the project still need a search. A test should check that the default logo path sets FillType to ScaleToFit and that the enum lists exactly the five canonical values.